The report-forms tests (Super Bill, DWC Form RFA, UB-04) carry their own private copies of the helpers that print a RepSys preview to the CUPS "PDF" printer, pick that printer in Reports Setup, add a patient the way DataManager does, and insert seed rows with no NULLs. The same helpers already exist in the general report tests, so the two copies can drift apart, and they already have: the patient helper here has the birth date fixed. I want one shared set of helpers used by both test classes, so that a fix in one place reaches every report test.

ReportFormsTests now holds a PdfFolder path and five private shared routines. PrintPreview clicks Print on the FrPreviewRepSys window, accepts the print dialog, then polls the PDF folder, converts each new PDF with pdftotext and returns the text of the one that contains a mark. Prepare opens the main window and sets the "PDF" printer and "US Letter" paper through FrReportsSetup, and ChoosePrinter does the setup work for it. AddPatient saves a patient through DM.Patient with a fixed DOB of 1/5/1970. Insert fills every column that is not given with '', 0 or 1900-01-01, based on information_schema. ReportTests has the same set, but it is private there. Its AddPatient takes the DOB as a parameter, and its PrintPreview makes the mark optional.

The cause is plain duplication. The summary comments have already drifted. The ReportTests Prepare says "Letter paper … as a user does first", and its AddPatient mentions SamplePracticeSeeder. Any future fix to the PDF polling or to the NULL-free insert would have to be made twice, and a missed copy would leave one class flaky.

My plan is to make the ReportTests helpers Friend and call them from ReportFormsTests as ReportTests.Prepare, ReportTests.AddPatient, ReportTests.Insert and ReportTests.PrintPreview. I will delete the local PdfFolder, PrintPreview, Prepare, ChoosePrinter, AddPatient and Insert. ChoosePrinter can stay private in ReportTests because only Prepare calls it. I thought about moving the helpers into a separate shared module, which would be cleaner. But ReportTests already owns them, and making them Friend is the smallest change that removes the copy. The helpers can move later if a third class needs them. Friend is enough because everything lives in the one test assembly.

There are a few edge cases. The shared AddPatient needs a dob, so I pass #1/5/1970# from both call sites, SuperBill and UB-04, to keep the fixed birth date they have now. The shared PrintPreview has an optional mark. SuperBill passes "Rptsuperbill", so PrintPreview still picks its PDF by that text. I still need to compare the two PrintPreview bodies beyond the signature, and the two Prepare bodies, to make sure the ReportTests versions do the same things: click through AcceptButton, close the preview, and pick the printer and paper in the same way. If they differ, this class changes behaviour without anyone noticing. The RFA and UB-04 tests call App.OpenMain themselves and not Prepare, and that stays as it is.

Nothing else should need to change, provided no other test class defines helpers with the same names. Tests and file imports such as MySql, Path and Process usage may become unused in ReportFormsTests. Those imports are harmless, but I will check whether Insert's MySql types were the only reason for any of them.

For verification, the three report-form tests should pass unchanged. The Super Bill PDF text must still contain "Super Bill", "Sue" and "Docsuper". The RFA PDF still needs the physician's fields, and the UB-04 xlsx still needs the claim line with its 50 payment. The ReportTests tests should also still pass, which shows the visibility change did not break anything.